Boss three's falling rocks are never let go once they drop off the screen. Their physics bodies get disposed, but the rocks themselves stay in the boss's list and keep being updated and checked every tick for the rest of the fight. Rocks that leave the screen should be dropped from the list, so it only ever holds rocks still on screen.

In the boss's additionToUpdateLoop, each spawned rock is updated. Then a foreach over spawnedObjects disposes the objectBody and objectGeom of any rock whose Y is at or past LevelHandler.screenHeight, or at or above -tileSize*1.5. Nothing takes the rock out of the list, so dead rocks pile up, still get Update calls, and are re-tested against disposed bodies. The foreach gives no way to remove items during the loop. I'll switch to an index loop that disposes each offending rock, calls RemoveAt(i), and steps i back so the next element isn't skipped. A second pass or RemoveAll would also work, but the index loop keeps disposal and removal in one place.

For a test, I'll start the level-6 boss fight with god mode on, so the player survives. I'll grab the list through reflection and step for a while, collecting every rock ever seen. The test should then check that more rocks were seen than remain, and that every remaining rock is above screenHeight.